The reflection code in this mod is hard to read. Almost every lookup spells out fully qualified names such as System.Reflection.BindingFlags, System.Reflection.MethodInfo and System.Linq.Enumerable.FirstOrDefault, so one flags expression often spans two lines and the real intent is buried. Other files have the same clutter, for example System.Collections.Generic.List and BoplFixedMath.Fix in field declarations. I want the code to read as ordinary C#, using short type names and fluent LINQ calls. Behaviour must not change at all. The ground check and the private-field access have to find exactly the same members as they do now.

Right now the ground-probe helper caches several reflection handles in static fields typed System.Reflection.MethodInfo: getDet, rayRect, pointCheck and toBool. It finds them by calling GetMethod or GetMethods on the DetPhysics type and the RaycastInformation type, each with a four-part BindingFlags union of Static, Public, NonPublic and Instance, written out in full every time. The overloads are selected with static calls to System.Linq.Enumerable.FirstOrDefault. That picks RaycastToClosestRoundedRect with three parameters, PointCheckAllRoundedRects with one, and the op_Implicit that returns bool. Vec2.down is resolved as either a field or a property. The small member-reader helper further down does the same thing with Public, NonPublic and Instance flags.

None of this is wrong. The problem is that it is noisy. The qualifiers are repeated so often that each four-flag expression has to be wrapped, and the static Enumerable.FirstOrDefault(source, predicate) form puts the predicate on its own line, away from the collection it filters. A reviewer has to look hard to check that the flags are identical across lookups and that the parameter counts are the ones intended.

My plan is to add using directives for System.Linq and System.Reflection at the top of the file. Then I replace every System.Reflection.X with the short name, and rewrite the static Enumerable calls as extension-method calls chained on GetMethods(...). The file already imports System, HarmonyLib, UnityEngine and BoplFixedMath, so the new names fit the existing style. I thought about pulling the repeated four-flag union into one shared constant, which the code clearly suggests. I am holding off on that for now. It would add a new member, and it would change the lookup calls from reading the literal flags to reading an indirection. Shortening the names already makes each call fit on at most three lines. A later pass could still introduce the constant.

The main thing I have to check is name collisions. HarmonyLib and UnityEngine both export many types, and once System.Reflection is imported, MethodInfo, FieldInfo, BindingFlags and Module could all become ambiguous. The only names I use here are MethodInfo and BindingFlags. I need to confirm that neither HarmonyLib nor UnityEngine defines a type with those names at the namespace level, or the build will fail with an ambiguous-reference error. Importing System.Linq should be harmless for the other code in the file, but I should check that none of the game's collection types defines its own FirstOrDefault that would now resolve differently. The extension call compiles to the same Enumerable.FirstOrDefault, so the semantics stay the same.

The other files need the same cleanup so the codebase stays consistent. FieldRef's private field becomes a FieldInfo, and the Sandevistan field references use List<AbilityMonoBehaviour> and Fix[]. Those files will need matching using directives for System.Reflection, System.Collections.Generic and BoplFixedMath, and for each one I should run the same ambiguity check against the namespaces it already imports.

There is no logic to test as such. What should be pinned down is that the resolved members are identical before and after. In the game, the ground check should still initialise with usable set to true, and rayRect, pointCheck, toBool and down should all be non-null. The reflection-backed FieldRef instances for abilities, abilityCooldownTimers and isInAbility should still construct without throwing a TypeInitializationException. A clean compile with no new warnings covers the rest.